Several node editors, including the set-variable node's, rely on older helper names for serialized property names, port keys and header containers. Those accessors have been renamed across the runtime and editor APIs, so the editors no longer match them. The set-variable editor should find its variable, data and port properties again, and its type picker should still appear in the node header.

In SetupFields, the set-variable editor looks up the variable-type property through SetVariableAction.DataTypePropertyName() and adds the type field to the header's GetPortResizables() collection. In the type-change handler, it finds the data port through InputFieldBase<int>.PortPropertyName(). These accessors are being renamed: GetVariablePropertyName() for the variable field, GetInputPortKey() for the input port, and the header's general GetContentContainer() in place of the port-resizable list. The get-variable and event editors move the same way, so I am making matching edits here instead of adding compatibility shims that would keep two names alive. DataPropertyName() stays as it is. Taking the port name from the closed InputFieldBase<int> still works, because the name doesn't depend on the type argument.

Other call sites of the old names may remain elsewhere and still need a search. A good test builds a set-variable node and checks three things: the type field attaches to the header content container, switching the type recreates the managed reference, and the copied output connections reattach to the new data port.